The main menu's title text shows whatever placeholder the generated view happens to carry, so players get no hint of what to do first. The title should read "Tap Play to race" whenever the menu view is built, pointing players at the Play button.

Right now the MenuView setup callback passed to View<MenuView> does only one thing: it looks up the "txtTitle" child as a Text with In<Text> and stores it in v.txt. Nothing ever assigns content, so the label keeps its default. The lookup is already the single place where the title component is resolved, so the smallest fix is to set the text in that same callback, right after the assignment. Since the assignment expression yields the Text, I can chain .text onto it and keep the one-line lambda style the other simple views use, rather than turning it into a block body like the PopularizeView setup.

One edge case: if "txtTitle" cannot be resolved, v.txt would probably be null and the chained assignment would throw during setup. Before, the failure would likely only show up when something read v.txt later. I still need to check whether other code writes v.txt.text afterward, because that would overwrite this string. A test should build the menu and assert that v.txt is non-null and its text equals "Tap Play to race".